Some path and movement tests in this suite are unfinished or flaky. The thief test runs for a fixed time and then deliberately fails with a debug dump instead of checking anything. The random dog-point test depends on whatever random state earlier tests leave behind. Targets built by the test helper also lack an animator, which entity code may expect. These tests should pass deterministically and check real behaviour.

The thief test already confirms that the route to `blocked` is valid and unblocked but fails the inclusive check. It then calls `EngineHost.RunSeconds(6)` and ends with an `Assert.Fail` that prints the thief's position, `mover.IsHaveTarget()`, the private `state` field of `CharacterObstacle` read through reflection, and the first exceptions. That was a probe left in place of an assertion. What the test should state is that the thief reaches `free` and stops. I will use `EngineHost.RunUntil` with a limit of 10, requiring the thief to be within 0.1 of `free` and to have no remaining mover target. That is less fragile than a fixed six-second run. It also rules out an arrival where the mover still holds a target. The existing `Assert.Empty(EngineHost.exceptions)` stays after it.

The probe probably existed because something was throwing during the run. One likely cause is that targets made by the helper have no `Animator`, which entity code may use. That is my guess and still needs a check. So the helper adds an `Animator` next to the `BoxCollider2D`. The dog-point test draws 40 samples and expects exactly points 2 and 4. I will seed `UnityEngine.Random.InitState(4)` just before sampling, so the result no longer depends on the order in which tests run.